The Swim screens no longer compile against the current ZenreVex motor library. The library has renamed its motor index and event enum members and reorganised its namespaces, so this view model still refers to the old motor identifiers and the old `Motors` type for the power unit. It also pulls in namespaces that are no longer needed. The hand-controller settings view model should build against the updated library while keeping its behaviour. Each of the two setting panels should still drive its own motor, and saved system settings should still record each motor's start position and auto-calibration flag in the right slot.

Right now this view model does three things with the power unit. In ViewLoad it finds SettingPanel1 and SettingPanel2 in the grid and builds one HCSettingPanelViewModel for each, passing Enum_Motor_Index_Flag.PowerMotor1 and PowerMotor2. In UnsubscribeMotorMessage and SubscribeMotorMessage it copies this.PowerUnit into a local typed as Motors before calling the base class. On save it fills a SystemSettings object from Get_StartConPos and Get_AutoCalibFlag for each of the two motors and hands it to _DbContext.ReSaveSystemSettingsInfo.

The need comes from the motor library. The index enum no longer has the PowerMotor1 and PowerMotor2 members. The sibling Swim view models are moving to Motor1 and Motor2 as well, in place of MOTOR_1, FirstMotor and SecondMotor. The power unit is now probably exposed as HC_PowerUnit from ZenreVex.DorraVio.MotorModel and not as Motors. Until this file follows, the project does not build. I also plan to drop the usings for ZenreVex.Core.Common and RalraRia.Model.Plot, which this file probably no longer needs, and add the DorraVio.MotorModel namespace so HC_PowerUnit resolves.

I could get it to compile by keeping the local typed as some base type, or by adding aliases for the old enum names. I prefer to take the library's names directly. The other Swim view models use Motor1 and Motor2 throughout, and one naming scheme across the screens is easier to follow than a shim. The locals in the subscribe and unsubscribe overrides look unused apart from the assignment. Changing their declared type is the smallest edit that keeps the existing code intact. I will leave whether to delete them for separate cleanup.

The mapping must stay one to one. PowerMotor1 becomes Motor1 and PowerMotor2 becomes Motor2, both for the panels and for the settings fields motor1_ConStartPos, motor2_ConStartPos, motor1_AutoCalib and motor2_AutoCalib. If the two are crossed, the left panel drives the right arm and the saved calibration lands in the wrong slot. Nothing fails at runtime to reveal that. Elsewhere, the motor with the Motor1 index is labelled "右", so the label convention for Motor1 must not drift. The comment about ViewLoad creating both panel view models before unsubscribe still holds, since the order is unchanged. Besides this file, the other Swim view models need the same renames for event types and motor ids, and the language view model needs the en_US and zh_CN member names. Those changes go together.

A test should check that the first setting panel's view model is built with Motor1 and the second with Motor2. It should also check that saving the settings reads the start position and auto-calibration flag for Motor1 into the motor1 fields and for Motor2 into the motor2 fields. Beyond that, a clean build of the project against the updated library is the main check.